Today the method that provisions IoT hub device ids for an onboarding connection reports its outcome based only on whether a secondary device exists. That means a failed primary provisioning can still report success, and a fully successful single-device setup reports failure. The result should be true exactly when the primary device id is obtained, so callers can trust it when deciding how to continue onboarding.

Right now the method tries to provision the primary device inside a try/catch. On success it sets SerialNumber to the returned IoTHubDeviceId. On failure it only logs and leaves SerialNumber as it was. After that, if a SecondaryDevice exists, it provisions that too, and any exception there propagates. It returns true only in that branch and false otherwise. So the return value says "a secondary was provisioned", which has nothing to do with whether the primary id was obtained. A single-device success returns false, and a primary failure with a secondary returns true. Later matching of cloud entry ids in GetWifiStateOfCloudInfo depends on SerialNumber, so the primary result is the part that matters.

I'll keep a local flag that becomes true only after SerialNumber has been assigned inside the try. Both exits then return that flag. I'm not rethrowing the primary error, because the existing contract is log-and-continue and callers may rely on the secondary still being attempted. The secondary keeps its current behaviour of propagating exceptions. Call sites that interpret the boolean probably need a look, since what it means is flipping.

Tests should pin down four cases: primary success without a secondary returns true, primary failure without a secondary returns false, primary failure with a secondary success returns false while the secondary DeviceId is still set, and a secondary exception still propagates.